The Tic-Tac-Toe rules are still a placeholder that throws NotImplementedException when asked for a deck, a turn or round logic, so neither Tic-Tac-Toe game can be played. Both modes need to work: Naughts, where three in a row wins, and Crosses, where both players place crosses and whoever completes a line loses. Each must be playable by two players against the existing engine.

Right now Rules implements IGameRules by hand. It reports a (2, 2) player range and throws from GetInitialDeck, CreateTurn and CreateRoundLogic. A stub Logic class in the same file exists only to hold the Mode enum. I am writing a real Logic that implements IRoundLogic and owns Mode, so the stub has to come out of this file. Rules can then derive from GameRulesImpl<Deck<Mark>, Turn, Logic>, the way the other games probably do, and pass min and max players of 2 plus a factory lambda that captures the mode. Hand-writing each member again would only duplicate what the base already does.

The deck stays empty, because each hand's mark comes from the mode and the seat order, not from dealt cards. I will note that in a comment. Tests should build a round the way the engine does, using GetInitialDeck(2) and CreateRoundLogic, and then check the following: the winner on a row, a column and a diagonal; a tie of -1 on a full board; the Crosses rule that completing a line loses; and the AI's win, block and avoid choices.